Call history readers briefly see an empty list after every history response. The list is cleared on the worker thread but refilled only later, on the UI thread. A call added or deleted in that window is applied to the emptied list and is lost or overwritten when the refill lands. Separately, after the contact service is re-resolved, call history keeps listening to the old instance and never receives ready, added or deleted notifications from the new one. Both need fixing: the history list must always be consistent, and contact events must follow the current service.

Today the BackgroundWorker handler takes historyItemsLock, clears historyItems, and builds populatedItems from pendingCallHistoryData. It then queues PostProcessHistory(populatedItems) through Application.Current.Dispatcher.BeginInvoke and leaves the lock. PostProcessHistory runs on the UI thread, adds each item through AddHistoryItem(item, false), and calls SendHistoryReady at the end. Because BeginInvoke does not block, the lock is released while historyItems is still empty. Anything reading in that window gets nothing. A delete or add arriving first is applied to the empty list, and the refill then goes on top of it, so the delete is undone or the add lands out of order. The comments already describe this as the present behaviour.

The fix is to refill the list inside the same lock that clears it. I will call PostProcessHistory(populatedItems) directly on the worker thread and queue only SendHistoryReady on the dispatcher. The comment about CollectionView not supporting changes from another thread is the reason things were marshalled in the first place. That is why only the notification goes to the UI thread: handlers that touch bound collections in response to HistoryReady still run there. I also remove the SendHistoryReady call at the end of PostProcessHistory so the event is not raised twice. The other path, which returns early when another response is already being processed, relies on HistoryReady being raised later. It still is, just by the dispatched call, so only its comment needs updating.

One risk remains. AddHistoryItem now runs off the UI thread. If it raises per-item events or touches an observable collection bound to the UI, that would hit the same cross-thread problem. I need to check AddHistoryItem and its subscribers. The false argument probably suppresses notifications, which would make this fine, but I have not confirmed that. The lock is also now held longer, across the whole refill, which readers will feel as a short wait instead of an empty list. That is the intended trade.

For ChangeServiceReferences, the handlers HandleContactsReady, ContactsAddedHandler and ContactsDeletedHandler stay attached to the old contactService. I will unsubscribe them from the old instance before re-resolving from ServiceLocator, then subscribe them on the new one. This assumes contactService is non-null on entry and that the locator returns a non-null IAggregatedContactsService. The "as" cast could yield null, so that is worth checking against how the constructor subscribes. If the locator returns the same instance, unsubscribing and resubscribing is harmless and avoids double registration.

Tests should pin down four things. After processing a response, historyItems holds the full set before the lock is released, with no empty snapshot in between. A delete issued right after processing is not undone by a late refill. HistoryReady fires exactly once per response, on the dispatcher. After ChangeServiceReferences, raising ContactsAdded on the new service reaches the handlers, and raising it on the old service does not.